The tool-roll interpolation enum now has different member names: Fixed is now FIXED_TOOL_AXIS and Auto is now Z_AXIS_ROTATION. This settings page still switches on the old names, so the page no longer builds against the updated enum. Update it to use the current member names with no change in behaviour. The fixed option should still hide the radio choices and show its picture and description. The Z-rotation option should still show the radio choices and keep the NoZRotation setting.

The page switches on ToolRollInterpolationType in three places. The first writes the radio state into AxisSettings when the selected index of m_cmbType is applied. The second sets up the UI for a given type. For the fixed case it hides m_radFirst and m_radSecond, shows the fixed_tool_rotation image and shows the FIXED_TOOL_ORIENTATION_DESCRIPTION text. For the Z case it shows m_radFirst with the TARGETCONFIG_PAGE2_WITHZ label and checks it from the inverse of ActiveAxisSettings.NoZRotation. The third place reads the old ActiveAxisSettings.Type before a type switch so the radio choice is saved first. All three use the enum members Fixed and Auto, which have been renamed in the enum, so this file has to follow.

This is a pure rename. Each case label swaps to its new member: Fixed becomes FIXED_TOOL_AXIS and Auto becomes Z_AXIS_ROTATION. The bodies stay exactly as they are. I won't add casts or a default branch, because that would change behaviour in an edit that should be mechanical. The combo box is cast from SelectedIndex, so the page only works if the combo items stay in the same order as the numeric values of the enum. The numeric values of the renamed members probably need to stay the same, and I still need to check that in the enum file.

Other uses of the old names in the project, such as serialization, other pages or tests, need to be found and updated too. A test should check that choosing each combo index sets the right radio visibility. It should also check that NoZRotation round-trips through m_radFirst for the Z-axis type.